The firmware update dialog subscribes to the FirmwareUpdateInfo change notifications every time its parameters are set. If parameters are set more than once, or a different info object is passed in, the handler piles up. It then fires repeatedly, and the old objects keep referencing the component. The dialog should listen to exactly one info object, the current one, and fully detach when disposed.

Right now OnParametersSet does a plain `FirmwareUpdateInfo.PropertyChanged += OnPropertyChanged`. Blazor can call OnParametersSet many times over a component's life, so each re-render from the parent adds another copy of the handler. Dispose does a single `-=` against whatever FirmwareUpdateInfo holds at disposal time. If the parameter was swapped to a new instance, the earlier instances keep their handlers and keep the disposed component alive. Even with one instance, extra subscriptions survive a single removal. I'll remember the instance I subscribed to in a field. On each parameter set I unsubscribe from it, then subscribe to the current value. Dispose removes the handler only from that remembered instance, null-guarded in case parameters were never set. Unsubscribing and resubscribing, rather than comparing references first, is simple and still leaves exactly one attachment.

A test should set parameters repeatedly with the same object and check that a property change triggers the handler once. It should also swap in a new instance and check that changes on the old instance no longer reach the component. After Dispose, neither instance should reach it.